When an order is still unsaved on the order page, paying by VIP points lets the staff open the VIP dish picker. The picker then lists nothing, because it only looks up dishes already stored for a saved order. It should show the dishes the order page currently holds, whether or not the order has been saved.

Right now frmVIPDish_Load fills its dish list by querying orderdetails for the given OrderID, taking rows with deleted = 0 ordered by indexs. An unsaved order has OrderID -1 and no rows in that table yet, so the picker comes up empty. The order page already keeps the dishes in memory, so the simplest fix is to hand that DataTable along the chain. It goes from frmUseVIPCardX to frmSetPoint3 to frmVIPDish as an optional parameter that defaults to null. When a table is given, the picker filters it the same way the query does, with a DataView on "deleted = 0" sorted by "indexs". When it is null, the picker keeps querying the database, so callers that don't pass dishes probably behave as before. The in-memory table needs the deleted and indexs columns. Building it through CNN.GetOrderDetailInfo should give it the orderdetails shape, which is worth confirming.

The existing test currently saves a paid order with ReportTests.PaidOrder and then resets it to unpaid. That never exercises the unsaved case. I am changing it to build a dish table in memory for OrderID -1, holding one non-deleted row, and to pass it into frmUseVIPCardX. The test should then check that the dish picker offers that dish even though nothing for the order is in the database.